The project does not build. Callers of the menu service's GetMenu pass arguments under names it does not declare, such as `contacts`, `kind`, `useCache` and `orderByOpenState`. There is also an unused localization import. The menu-loading calls should compile again and pass the customer id correctly, so that menus load for the customer.

In this component, the call to menuService.GetMenu passes the customer id as a named argument `contacts:`. The IMenuService interface declares GetMenu(longitude, latitude, language, orderType, customerId, regionId, _languageChosen), so no `contacts` parameter exists and the call cannot compile. I am renaming it to `customerId:`, which matches the interface. The trailing positional `regionId` stays legal under C# 7.2+ rules, because the named argument sits in its own position. I could add an overload that accepts the old names, but nothing in the interface suggests that is wanted. Matching the declared signature is simpler. The `Microsoft.AspNetCore.Localization` using also goes, since it is probably unused here.

Other callers need the same treatment. One passes `orderByOpenState: true`, which the interface does not declare. Another passes `kind:` and `useCache:`, and that one should also take the customer id from getCustomerId rather than the language. A build of the whole solution is the real check. A test could also confirm that GetMenu gets the stored customerId.